The particle emitter's code uses local variable names that say nothing about what they hold. Examples are `b` for the vertex count in `scaleParticle`, and `localcount` and `localj` in the continuous and one-shot creation loops. Reading the scaling and burst logic takes more effort than it should. I want these locals renamed so each one states its role, with emitter behaviour left exactly as it is. This is part of a wider readability cleanup across the game's scripts.

In `scaleParticle`, the loop runs over every vertex of `pd.orgMeshVertices`, and its bound is stored in a local named `b`. The continuous-emission branch works out how many batches are overdue with `Mathf.Ceil` of the elapsed time over `particlesCreateInterval`, multiplies that by `createParticleCount`, and clamps the result to 3. It keeps that number in `localcount` and counts up with `localj`. The one-shot branch reuses the name `localj` for its own loop. Nothing is broken. The names are simply opaque, and the "local" prefix adds nothing, because these are all method locals anyway.

I'll rename `b` to `vertexCount`, `localcount` to `count`, and `localj` to `j`. The two `j` declarations sit in sibling blocks, an inner `if` block and the separate `once` block, so C# accepts them without a scope conflict. I still need to check that no field named `count` or `j` exists on the class, since a local with that name would hide it. I'm keeping the `while` loops rather than switching to `for` so the change stays purely a rename. Behaviour must stay the same: the cap of 3 per catch-up, the reset of `nextCreateParticleTime`, and `on = false` after a burst. A quick check should confirm that a one-shot burst still creates `createParticleCount` particles, and that a long stall still yields at most 3 in continuous mode.